TweakEngine exposes its planning and apply entry points publicly, so code outside the core can run tweaks without going through the intended front door. Several files also carry stale using directives. Narrow the engine's public surface and tidy those imports, with no change in behaviour.

Right now GetPlanAsync on the partial TweakEngine is public. Its sibling ApplyAsync in the other partial file is public too, and both take JournalIndex and a SystemInfo. That makes them callable from anywhere that references the core. I want them internal so callers have to use whatever wrapper is meant to be public. Internal rather than private keeps them reachable from inside the assembly, and probably from tests through InternalsVisibleTo, though I still need to check whether that attribute exists. Narrowing visibility can break outside callers, so I have to search the other projects for direct uses of these methods before I change them.

While I'm in these files I'm removing the using directives that nothing references: Backups, Changes.Handlers, Health, Logging and CLI here, plus the similar ones elsewhere. Some types that these files do use, such as IDnsWriter, ChangePlan and the BCD types, are getting their own files in the Machine, Changes and Engine namespaces, which these files already import or live in. A successful build and the existing engine tests passing unchanged are the real checks.